Across the codebase, the word "Linha" (row) has been replaced by the meaningless "Briridor" in identifiers and comments. Examples are the grid attribute properties Quebrar_Briridor_Header and Quebrar_Briridor_Row, row classes such as OS_Briridor, loop variables, and Portuguese doc comments like "cada briridor". This makes the code hard to read and search, and it is inconsistent with neighbouring names such as Exibir_Linhas_Horizontais. The wanted outcome is that every affected name and comment says "Linha" again, with behaviour left exactly as it is.

In the proposal-to-OS screen, the grid is configured through GridView_Atributos with Quebrar_Briridor_Header set to True and Quebrar_Briridor_Row set to false. Each origin OS is mapped into an OS_Briridor item holding Numero, Filial_Nome and Aviso. "Briridor" is unclear as a word, and it plainly takes the place of "Linha": the grid attributes wrap lines, and the nested class describes one grid row, sitting beside names like mLinhas and Exibir_Linhas_Horizontais. The same term appears in other forms too, such as clsUpdater_Fila_Briridor in the updater, objBriridor in the cash-flow tree builder, and "briridor" in its Portuguese comments.

The fix is a consistent rename to Linha. A local alias or a wrapper property would leave the bad name in the shared API, and GridView_Atributos is used by many screens. So the properties themselves have to become Quebrar_Linha_Header and Quebrar_Linha_Row. Every object initializer in every project that sets them must change together, or the build breaks. That includes this file, the updater form and the cash-flow screens, plus other files I still need to sweep for leftover "Briridor" text. Here OS_Briridor becomes OS_Linha, both at the class declaration and at the List creation and Add sites. The doc comment on the class stresses that its property names must match the grid columns' FieldName values. The rename touches only the class name, so Numero, Filial_Nome and Aviso stay unchanged and the binding is unaffected.

Nothing about the logic moves. The blank Cliente_ID check and the warning messages are untouched. There is no new behaviour to test. The check is that the solution compiles and that a search for "Briridor" finds nothing. A quick look at the OS grid is also worth doing, to confirm the columns still bind and the headers still wrap.